Several places in PlayerScript that spawn UI text (notifications, quest text, quest status text, and the pickup "collected" popup copy) still use the old pattern of casting the result of Instantiate with "as GameObject". The casts add noise and trigger redundant-cast warnings. The spawning code should read cleanly, without the casts, while still producing exactly the same UI objects as today.

In each of these spots the code calls Instantiate on something that is already a GameObject: notificationText.gameObject, questText.gameObject, questStatusText.gameObject, or instantiatedText in the pickup branch, which is assigned to a GameObject variable. Unity's generic Instantiate<T> overload returns the same type as its argument, so the result is already typed as GameObject. The trailing "as GameObject" is therefore a no-op cast. It would only matter if the non-generic Object overload were being picked, and here it isn't. Removing it changes nothing at runtime: the same object is cloned and assigned, then reparented under uiCanvas or its first child, with the same local position and scale.

I'm keeping the change narrow. I'll drop only the casts and leave the "GameObject instantiatedText = null;" declarations followed by assignment as they are, even though they could be folded into one line. That keeps the edit easy to review. I should confirm that instantiatedText in the pickup branch really is declared as GameObject. If it were a Component or Object, the generic overload would return a different type and the assignment wouldn't compile. The compiler will catch that either way. No test can tell the difference in behaviour. A quick play check that notifications, quest text and the collected-item popup still appear under the HUD canvas is enough.